In the DMS repository base, every service call ends by closing the WCF channel and then disposing the client. When a call fails and the channel is left faulted, the close attempt itself throws. That exception escapes the finally block and replaces the fault that actually happened, and the client is never disposed. Callers end up seeing a misleading channel-state error instead of the real service failure, and resources can leak. Cleanup should never hide the original exception. A faulted or failing channel should be torn down cleanly, and the client should always be disposed.

Each repository method today follows the same pattern. The `IDmsDriverService` client is created in a try block. In finally, if the client is not null, the code casts it to `IClientChannel`, calls `Close()`, and then calls `client.Dispose()`. The comment above the first instance even says Close runs after a fault. That is the problem. Calling `Close()` on a channel in the `Faulted` state throws a `CommunicationObjectFaultedException`. An exception thrown from a finally block discards whatever was already propagating, so the service fault the caller needed is lost. Because `Close()` throws before `Dispose()`, the dispose is skipped too.

Close can also fail on a healthy channel, for example when the graceful shutdown times out or the transport drops. In those cases it throws `CommunicationException` or `TimeoutException` and leaves the channel half-open. The usual WCF answer is to check the state first: call `Abort()` when the channel is faulted, otherwise try `Close()`, and fall back to `Abort()` if Close throws either of those two exception types. `Abort()` does not throw, so after it `Dispose()` always runs.

The same two lines are repeated in about a dozen methods, so I'll put this in one private static helper, `CloseClient(IDmsDriverService client)`, and call it from every finally block. That keeps the behaviour consistent, and the fallback can't be forgotten in one method. I considered wrapping the client in a using block, but that still runs Dispose, which on many client types calls Close and hits the same fault problem. The explicit state check is clearer. I'll narrow the catch to `CommunicationException` and `TimeoutException` rather than catching everything, so genuine programming errors still surface.

Some edge cases. If the cast to `IClientChannel` yields null, the channel-null check skips the faulted branch, and the null-conditional skips Close. Neither catch can fire in that case, so the `channel.Abort()` calls inside them never dereference null, and Dispose still runs. The null check on `client` stays at each call site, because Create can throw before the client is assigned. A remaining question is whether `Dispose()` on a client whose channel was just aborted can still throw. For WCF proxies this is normally harmless, but the concrete `IDmsDriverService` implementation probably needs a look to confirm it. I'll update the comment in the first method to say the channel is aborted when it has faulted. The remaining finally blocks carry no comment, so they only need the call swapped.

Tests should use a fake client that implements both `IDmsDriverService` and `IClientChannel`. With the state set to Faulted, the test should assert that Abort is called, Close is not, and Dispose is. When Close throws `CommunicationException` or `TimeoutException`, the test should assert that Abort and Dispose both follow. At the repository level, a service call that throws while the channel is faulted should surface the service's own exception, not a channel-faulted exception from cleanup.